Commands sent to the fiscal printer over Ethernet always wait exactly 8 seconds for a reply, whatever timeout the command table gives them. Slow commands whose table entry is longer therefore time out too early. Also, for commands that accept a partial reply on timeout, the short quiet periods between bytes add up across the whole reply, so a long reply arriving in bursts gets cut off. Long commands should get their full configured wait, and only a real pause should end the read.

Right now, when the command is known, tOut is set to the smaller of MINIMUM_TIMEOUT and the larger of MINIMUM_TIMEOUT and pCmd.Timeout * 1000. Because both the Min and the Max are taken against the same constant, the result is always 8000 ms, and the table value has no effect. Both the summary comment and the inline comment describe this as intended, but it looks like a mistake. Only the floor makes sense, so I keep the Max against MINIMUM_TIMEOUT and drop the outer Min. A 7 s entry still waits 8 s, and a 20 s entry now waits 20 s. I also correct both comments so they no longer claim a fixed value.

The second problem is in the read loop. When responseOnTimeout is set, each empty poll increments timeoutCount and sleeps 10 ms. The branch that reads a byte never clears the counter, so gaps add up over the whole reply, and a long reply delivered in chunks can reach the early-exit threshold even though no single pause was long. I reset timeoutCount to zero in the byte-read branch so that only one continuous silence of about 100 ms ends the read, and I update that comment too. That reset also feeds the overall timeout check, so I still need to look at how timeoutCount relates to tOut there, since an active stream should probably not trip it either. For tests I would check three things: a command whose table timeout is below 8 s yields 8000, one whose timeout is above 8 s yields the table value, and a reply with several short gaps is read completely.